The simulator's Timer gets its tick frequency and timestamps through a Windows API wrapper, Globals.APIS.API. That ties the timing to platform interop. Timer should measure elapsed milliseconds with the managed high-resolution clock, so it has no native dependency and still behaves the same.

Today the Timer constructor fills m_Freq through Globals.APIS.API.QueryPerformanceFrequency. Reset stores a start count in m_PerformanceCntBefore through QueryPerformanceCounter, and IsTimeUp reads a second count the same way. The elapsed counts are divided by m_Freq and multiplied by 1000 to get milliseconds. System.Diagnostics.Stopwatch gives the same pair in managed code: Stopwatch.Frequency and Stopwatch.GetTimestamp(). They are in consistent units, so the millisecond formula and its comment stay correct unchanged. The new simulation classes next to this one, PeriodicClock and RingCounter, already use Stopwatch, so Timer would match them.

I keep the fields and the arithmetic. I don't hold a Stopwatch instance and use Elapsed. Swapping the raw calls leaves the IsTimeUp logic and the m_Enabled check untouched. Later I should check whether any other code still uses the API wrapper's counter calls. A test should confirm that a timer with a short preset is not up right after Reset, and is up once the preset has passed.